The AccessControl project ("001 AccessControl") refers to the TeamServer.Interfaces field-key enums by names those enums do not define. Examples are CompanyEmail, Domain, Address, CountryCode, AreaCode, Ext, OwnLogin, JobTitle, Answer and Email, plus an IsTrial key that has no entry at all. As a result that code does not build against the interfaces.

The enums should accept the names AccessControl uses. Every existing name and numeric value must stay unchanged, because other callers and stored data depend on them. The one missing key needs its own value.

The field-key enums in TeamServer.Interfaces identify form and profile fields by small integers. Examples are CorporateEmail = 12, DomainName = 13, StreetAddress, and per-phone Country/Code/Number/Extention groups such as 29–22 for the company phone. The admin enum carries Login, Occuation, SecreteAnswer and AdminEmail = 40. Its doc comment notes that 40 collides with AdminMobile.Country and that the two are told apart only by enum type. AccessControl was written against a different vocabulary: CompanyEmail, Domain, Address, CountryCode/AreaCode/Ext, OwnLogin, JobTitle, Answer and Email. Those references don't resolve. It also expects an IsTrial key that has no counterpart at all.

I could rename the existing members, but every current caller would break and any persisted or compared integers would be disturbed. I could also rewrite AccessControl to use the current names, but that touches far more code. Adding alias members is cheaper and safer. Each alias is assigned from its existing member (CountryCode = Country, AreaCode = Code, Ext = Extention, Email = AdminEmail, and so on), so the value is the same by construction and can't drift. Only IsTrial needs a fresh number. I'd give it 44, one past the highest key the enums here use (43). Whether anything else already uses 44 still needs a look. Ext is added only where AccessControl uses it, so AdminFax and AdminMobile get only CountryCode and AreaCode.

Aliases have known costs. Enum.ToString and Enum.GetName may return either name for a shared value. Enum.GetValues yields duplicate values. A switch that lists both a name and its alias as cases won't compile. Anything that maps keys to labels by name probably needs checking. Email inherits the existing collision of 40 with AdminMobile.Country, which I leave as it is.

The same kind of fix is going into the AccessControl validation enum (Valid_Login mapped to _stringNumber) and the LoginForm status enum (PSTDedicated, OtherPST, OutlookLocked). Further places may need it too, so I'll build the dependent projects to confirm nothing else is unresolved. A test should pin each alias to its original member's integer, check that IsTrial is distinct from every other key in its enum, and check that the original members' values are exactly as before.